When a folder is missing from the cached directory list, Upload and the delete method retry folder creation forever with no delay or limit, so a folder that already exists on the server, or that can never be created, hangs the caller. The delete method also always returns false, even when the delete succeeds. Uploads and deletes should always finish, and delete should report success truthfully.

Today both Upload and the delete method check whether folderName is absent from _directories. If it is, they loop on MakeDir until it returns true. Nothing breaks that loop. If the folder already exists but the snapshot missed it, or the server refuses the create, the thread spins without end. The snapshot is refreshed with GetDirectoryList only after the loop exits. I'm replacing the loop with a single MakeDir call and ignoring its result, then refreshing _directories as before. In the case that matters most, where the folder is already there, the upload or delete simply goes ahead. If creation truly failed, the following FTP request should fail on its own, and the exception surfaces through errMsg. A bounded retry with a delay would still give the wrong answer when the folder already exists, so one attempt is the simpler choice.

In the delete method, result starts false and is never set. I'm setting it to true right after the response is read and the streams are closed, inside the try block, so any exception leaves it false and fills errMsg. I'll update the comments on both paths to match. Tests should cover three cases: MakeDir returning false for a folder that is absent from the snapshot still lets the call return; a successful delete returns true; and a failing delete returns false with errMsg set.